Three problems in the RTSP client. The property meant to give the H.265 VPS parameter set returns the SPS content instead, so callers building an HEVC decoder get the wrong data. The Scale header in PLAY drops the leading zero for fractional speeds, sending ".5" rather than "0.5", which some servers reject. And PLAY and PAUSE can run at the same time as other commands or disposal, which mixes up CSeq numbers and socket replies. All three need fixing for reliable HEVC playback and speed control.

The VPS accessor near the top checks `videoMedia` for null and then returns `videoMedia.Sprop_Sps_Content`. That is a copy-paste slip. It should return `Sprop_Vps_Content`, so that VPS, SPS and PPS each come from their own sprop field. When there is no video media it still returns null. A test should set distinct VPS and SPS bytes and check that each accessor returns its own.

In PLAY, the Scale header is formatted with "#####.#######". With that pattern, any value below 1 prints with no integer digit, because `#` placeholders are optional. Changing it to "0.#######" forces at least one integer digit and keeps up to seven optional decimals. Whole numbers still print without a decimal point, and the en-US culture still fixes '.' as the separator. When `scale == 0` the header is still left out. A test should confirm that 0.5, 2 and a negative fraction such as -0.25 produce "0.5", "2" and "-0.25".

PLAY and PAUSE both increment `cseq`, build the request and do the socket send-receive with nothing protecting them. Calls from different threads can interleave, or run while the object is being disposed. I am wrapping request construction and the send/receive in `lock (isDisposed)`, which I take to be the lock the dispose path and the other commands already use. That needs checking: it only works if `isDisposed` is a reference that never gets reassigned. The lock also has to match the one used by SETUP, TEARDOWN and Dispose, which probably change elsewhere. The connection and session checks stay outside the lock. A test should fire concurrent PLAY and PAUSE calls and assert that the CSeq values are unique and in order.